MoneyControl.AddMoney actually subtracts the value from Money, so every caller reads the opposite of what it does. Ad rewards pass negative amounts to pay money in, and purchases pass prices to spend them. The method should be named for what it does, so these calls read correctly and future callers are not misled.

Right now MoneyControl.AddMoney runs Money -= value and then refreshes the text. Its own summary has to warn that, despite the name, it subtracts. In the ad callback I call AddMoney(-500) when no manager has a reward video and a fullscreen ad is shown, and AddMoney(-1000) on an awarded completion. Those calls raise the balance, yet the comments there say money "changes by -500" and "-1000", which only restates the sign confusion. In CarSelect, buying a car or a bumper or spoiler calls AddMoney(price), which reads like a refund but is really a charge.

I'll rename the method to SpendMoney and keep the body as it is, so no arithmetic changes. The other way is to flip the sign inside the method and at every call site. That touches more lines and could miss a caller. With a pure rename, the CarSelect calls read naturally, and the ad rewards stay as negative spends. I'll rewrite the comments in the ad callback to say money goes up by 500 or 1000, and change the doc to note that a negative value pays money in. Any other AddMoney callers elsewhere in the project still need a look, because they must be renamed too. A test should check that SpendMoney(-1000) raises Money by 1000, and that SpendMoney(price) lowers it by the price.